The installer that merges downloaded signature database packages into the main definitions database no longer fits the rest of the update code. It still uses the old database connection class and its open and query calls. It also opens the main database at a different path from the one the version check reads. Its result type, which other code expects to find next to the installer, is missing. Install should open the same definitions database the updater reads its version from, merge each package through the current SQLite wrapper, and build again with the rest of the update pipeline.

Today InstallUpdate keeps two DatabaseConnection fields. It opens the main database once with OpenDatabase(AppHost.GetDatabasePath(), false, true, true, "", ""). For each package it opens a fresh DatabaseConnection the same way and reads DatabaseDetail with ExecuteQuery. It then writes a DatabaseDetail row into the main database and walks the whitelist entry types. The rest of the update code now uses the newer names, such as ListLoader, FileDownloader and the UpdateStatus3 enum declared beside DatabaseUpdater. DatabaseUpdater.ReadDefinitionVersion checks AppHost.GetDefinitionDatabasePath(). So the installer probably merges into a file the version check never looks at, and the next check would still report the old level.

I'll switch both fields to SqliteDatabase. The main database will be opened with ConnectDatabaseFile(AppHost.GetDefinitionDatabasePath()), and each package with ConnectDatabaseFile(dbZipPath). The detail query will go through SelectData2. ConnectDatabaseFile takes only a path. I still need to confirm that its defaults match what the old flag set and empty strings did, so packages open the same way. I'll also declare UpdateStatus2, with QueNoYesOK and QueNoCancelError, beside the class, the same way UpdateStatus3 sits next to DatabaseUpdater. I'd rather not build a thin wrapper that keeps the old OpenDatabase signature. That would hide the path mismatch and keep two connection styles alive.

The loop keeps its shape. The main database is opened once before the loop. A new custom connection is made per package, so after the loop m_Custom_Database refers to the last package opened. Only the first DatabaseDetail row is read. An empty table makes Rows[0] throw, the inner catch logs it, and the loop moves on. DatabaseDate still has its single quotes doubled before it goes into the INSERT. The SQL text does not change, so I have to check that SelectData2 returns a DataSet with the same column names as before.

Callers and other files that used GetDatabasePath or the old status type need a look. Tests can reach internals through the InternalsVisibleTo for TotalSecurity.Tests. A test should show that installing a package adds its DatabaseDetail row to the file at GetDefinitionDatabasePath. It should show that ReadDefinitionVersion then reports the new level. A package with an empty DatabaseDetail table should be skipped without stopping the packages after it.